Motors whose start-up type the kernel reports as a direct-on-line start do not resolve to a direct starter in the diagram, because the kernel sends a different name than the one the mapping expects. Such motors should be drawn as Direct starters, like those reported as plain "Direct".

The diagram code builds a dictionary, kernelToMotorStarterTypesMapping, keyed by the ToString() names of MotorBlockStartUpTypeOf values. The comment says the kernel hands over names such as "StarDelta" rather than enum values. Today only Direct, StarDelta, VariableSpeedDrive and SoftStarter are keys. So a motor whose start-up type comes through as DirectOnLine finds no key. That happens with the kernel versions referred to as 063, 068 and 073. What the lookup does on a miss still needs a look; it probably falls back or throws.

I want to add a second key for DirectOnLine that maps to the same VisualMotorStarterTypes.Direct. I prefer this to changing how the kernel string is parsed, because it keeps the existing Direct entry for kernels that still send "Direct". It also needs no new visual type. I need to confirm that MotorBlockStartUpTypeOf actually has a DirectOnLine member, and that its ToString() differs from Direct's. Otherwise the dictionary initializer would throw on a duplicate key. A test should check that both "Direct" and "DirectOnLine" map to VisualMotorStarterTypes.Direct, and that the other three mappings stay as they are.